Several UI screens leave event handlers subscribed on long-lived singletons after they close or are destroyed. Opening the stone detail repeatedly also stacks duplicate upgrade callbacks. This causes repeated or stale handler calls and leaks. Subscriptions should be cleaned up so each handler fires once, and only while its owner exists.

In the gem/stone screen, each time a stone detail opens, `GameUI_GameStone` adds `Ins_detailPanelUpgradeStoneCallBack` to `GameUI_Detail_Stone.Ins.detailPanelUpgradeStoneCallBack`. The handler only removes itself when an upgrade happens. If the player opens details several times without upgrading, the handler stacks up on the shared `Ins`. If the screen is then destroyed, the stale delegate keeps pointing at a dead object. I'll unsubscribe right before subscribing, which is harmless when nothing is attached and makes the add idempotent. I'll also add an `OnDestroy` that removes the handler, null-checking `Ins` since the detail panel may already be gone. That is simpler than tracking a flag.

The same pattern appears elsewhere. `GameUI_UpgradeStone` never calls `UnitCallBack`, so its Awake subscriptions should be released in `OnDestroy`. `GameUI_Ctrl_BtnOpenState` drops only the normal level subscription, not the reset one, so `IconAppear` can fire again. A test should open the detail twice, upgrade, and check the callback runs once, then destroy the screen and check nothing fires.